The e-mail/communication settings sit in the navigator tree under the shop layout group, next to the layout items, instead of under Settings. The navigator's "settings-communication" link should open them. They belong with the other settings so users find them where expected.

Right now the Mailing module's CreateTreeItems adds its item with ItemID 710000200 under parent 100001 at rank 3950. In the new group list, 100001 is shop layout, alongside the tag-properties and layout items at ranks 3960 and 3970. Those two move to 600100200 and 600100300 but stay under 100001. The settings group is 2000, so the communication settings are simply filed in the wrong place. The "settings-communication" link probably points at a fixed ItemID, and the current 710000200 is likely not that ID.

I re-home the item under 2000 with ItemID 900100, which should be the ID the link resolves to; I still need to confirm that against the link table. I give it rank 50040 and add a comment saying which link opens it. Renaming another item to fit the link would ripple further, so I change this one. The ranks of the other settings items still need a look so that 50040 lands where intended. A test should check three things: an item 900100 exists under group 2000, the link selects it, and group 100001 no longer lists it.